The recording-trigger code builds its controller commands from mnemonic names held on AACommMessagesContainer. The recording extension should take these names from the shared recording-parameter definitions in SyvaZo.Shared instead, so it no longer depends on that container. The commands sent to the controller must stay exactly as they are, including the trigger logic, the trigger mode and the reset of unused trigger slots.

Right now this method builds the download commands for the trigger set. When the header supports advanced recording, it writes the logical connection for relation 1. For relation 2 it writes the second entry if there is one, otherwise a fixed value of 1, which equals And. It then writes the trigger mode. After that it walks all three slots: each existing trigger adds its own commands, and when the header is advanced each empty slot is reset by setting RecTrigTyp to 0. Every mnemonic here (RecTrigsLogic, RecTrigsMode, RecTrigTyp) comes from AACommMessagesContainer.

The same names are used by the single-trigger command builder, its type validation against the controller's RecTrigTyp limits, and the resolver's HeaderV3 and RecTrigValMaxSupported checks. Those all have to move together, or the feature checks and the commands could end up using different names. I'll point every use at the S-suffixed members of DataRecParams in SyvaZo.Shared and add that using directive. I won't just keep aliases on the old container, because the aim is that the recording code stops depending on it. The order of the commands, the conditions and the default "[2]=1" text all stay as they are.

The real risk is in the strings. Each new member has to hold exactly the same mnemonic text as the old one, or the controller gets commands it doesn't know and the Contains checks give a different answer. A test should pin down the full command list for several setups: one trigger, two triggers, and three triggers with an advanced header, plus a non-advanced header. It should check the relation-2 default, that empty slots are reset, and that header selection still picks V3 when RecDataB and the logic mnemonic are both present.